In RetrieveImageBinary, the local that holds the loaded SysImgData record is named kdsRecord. That name describes a different kind of record and misleads readers. Rename it to something that says what it holds. Behaviour must stay exactly the same.

RetrieveImageBinary loads a SysImgData record through DataStoreMgr.LoadRecord using imgGuid. It checks that the record is non-null and not marked RecDEL, and only then loads the image itself with DataStoreMgr.LoadImage and reads RecVALUE. The variable holding that record is called kdsRecord, which suggests a different record type. It was probably carried over from similar loading code elsewhere. Anyone reading the method has to work out that it is really the image metadata record. A local rename to imgRecord matches the existing imgGuid and imgBinary names and fixes that.

This is a pure rename. The cast, the null-forgiving operator, and the null and RecDEL check stay exactly as they are, so the method behaves the same. I'll rename every use of the variable inside the method and check that nothing else in the method still refers to kdsRecord. No new tests are needed. Existing tests that cover image retrieval, including a deleted or missing record, should still pass unchanged.